Selecting a guild commission fails because the time-limit calculation throws. The countdown also stops at one second and never reaches zero, so the expiry handling for a commission never runs. Selecting should work, and timers should count down to zero and expire.

When a commission is selected, the limit time is built from a base `System.DateTime` whose month argument is 0. Months run from 1 to 12, so that constructor throws before `commissionPrice` is ever computed. Using month 1 is the small fix. I keep the odd year 106 and the other time parts as they are, because the offset in `itemID` is probably measured from that base. Changing the base would shift every deadline.

In `CountDown`, the guard is `limitTime > 1`, and the fallback branch sets `limitTime = 1`. The check that follows, `if (limitTime == 0)`, therefore can never be true. A timer at exactly 1 also never ticks. Changing both the guard and the fallback to 0 lets the countdown finish and reach the expiry branch. A value of 1 now ticks as well. The fractional carry in `lastCount` is not affected. Tests should check that selecting a commission no longer throws, and that a timer started at a few seconds reaches 0 and enters the expiry path.